Printing a cost estimate from the print preview fails today. The estimate section throws instead of producing a page. A user wants a priced estimate for the project that lists every outdoor unit or combination, kit, indoor unit, panel and remote controller of the printed systems, plus the project's central and BMS controllers. Each model should appear once with its quantity, description, unit price and line amount, priced from the price list in CSV\prices.csv. Below the lines it should show the sum, the project's discount in percent as a negative amount, and the total after the discount.

Right now printEstimate only throws NotImplementedException. So when the preview has estimate switched on, that section cannot be rendered. The other report sections in this class already gather models into sortList through addMaterial and print them with printText, printTextClip, printTextClipR and printLine, breaking pages with checkForPageBreak and pageBreak. The estimate is a bill of materials with prices attached, so I want to reuse that same machinery instead of building a separate collector.

First I collect the materials. For each entry in pipingPrintArrays I take its system. If isOUCombi() is true, I add models A and B, model C only when it is non-empty, and the outdoor branch kit. Otherwise I add ouModel when it is set. Then I add every piping component that has a model, the panel of any TIndoor with includePanel set, and every remote controller along with its slave model when hasSlave is true. After the systems I add the project-wide central and BMS controllers, because they belong to the project and not to any one system. I'm assuming addMaterial merges repeated models into one row with a quantity, the way it does for the parts list. That still needs a look.

For prices I create a TPrices. Descriptions come from getDescription. The price is found by scanning dsPrices.Tables["Prices"] for the row whose ShortCode equals the model. I skip DBNull in both ShortCode and Price, and a model with no match costs 0 rather than failing the report. The cast to float assumes the Price column is typed float in the dataset; I should confirm that in TPrices. The scan is linear per model. That is fine for a price list and a handful of distinct models.

For layout, the header is the title string 1601 and the project name, then a bold column header row: quantity right-clipped at 30, model at 45, description at 200, unit price and amount right-aligned against the page width. The rows use the regular font, with the description clipped to the width left between the model column and the price columns. Before each row I check for a page break with some bottom margin. Before the totals block I check once for room for several lines, so the sum, discount and total stay together. The discount is sum * _project.discount / 100 and is printed negated. The total is sum minus discount. I clear sortList both before and after use so no other section sees leftover rows.

The label for the final total reuses string 327, the same as the sum line, only in bold. That is probably worth revisiting if a separate translation key exists. Formatting uses "N2", so the output follows the current culture.

A test should write a small prices.csv under StartupPath\CSV covering the models of a known two-unit system with one remote, and set discount to 10. With the CSV prices (one 5000 outdoor unit, one 1000 cassette, one 800 wall unit, one 100 remote) the sum is 6900, the discount line is -690 and the total is 6210. The test should check that those three strings appear, in culture N2 form. It should also check that a unit's model, description and unit price share one row Y. Finally it should delete the CSV so other tests are not affected.